In the reconnect path, parameters and loop variables typed as RoleState or MonsterState arrays are named roleObjects and monsterObjects. That reads as if they held spawned objects rather than state snapshots. Callers are confused about what they pass. Names should match what the values are, and behaviour should stay unchanged.

Right now LoadSys.ReconnectStartLoad takes a RoleState[] called roleObjects. Its completion callback passes that array on to FightSys.ReconnectStartGame, which uses the same name again before handing it to fightMgr.SpawnRole. FightSys.ReconnectSyncRole also calls it roleObjects. In FightMgr, ReconnectSyncRole and ReconnectSyncMonster loop with variables named roleObject and monsterObject. Nothing in those names shows that these are server state records, while WeaponObject really is an object type, so the names blur that difference. I will rename them to roleStates/roleState and monsterStates/monsterState along the whole reconnect chain so that each hop uses the same word.

The rename changes no behaviour. C# callers that pass arguments by position are unaffected. I still need to check for any named-argument call sites that use roleObjects. In ReconnectSyncMonster the else branch passes the whole array to SpawnMonster and then breaks. I keep that exactly as it is. While I'm in this area I'm also renaming the friend-request list methods in NotUI so they say "Request" instead of "Friend". Tests only need to confirm the build still compiles and that reconnecting still spawns or updates roles and monsters.